In the statement form, deleting a delegate or a scanned document row that was added in the current session does not stick. The row disappears from the grid after confirming the deletion, but once the statement is saved and reopened it is back. Rows that were already saved delete correctly. Users expect a confirmed deletion to hold whether or not the row had been saved yet. We also want regression coverage for the scanned-document and delegate tabs, the contact-info options and the number-of-documents field, so that this kind of break is caught.

Both delete handlers follow the same pattern: `ItemDeleteDelegate_Click` and `itemDeleteScannedDocFilePath_Click`. Each takes the current item from its binding source and asks for confirmation through `Messages.DeleteWarning`. It then checks whether the entity exists by querying the set, `_context.DELEGATE.FirstOrDefault(d => d.delegate_id == cD.delegate_id)` or the matching `SCANNED_DOC` lookup on `scanned_id`. Only when that lookup returns something does it call `Remove`. After that it calls `RemoveCurrent` on the binding source.

The cause is that lookup. `FirstOrDefault` on the set goes to the database, and a row added in this session has not been written there yet. Its key probably still holds a default value, so the query finds nothing and `Remove` is skipped. The entity stays tracked as added, the grid no longer shows it, and the next save inserts it anyway. That is why only unsaved rows come back. The check is really asking whether the context tracks this instance, and the database cannot answer that.

The fix is to ask the context directly with `_context.DELEGATE.Local.Contains(cD)` and `_context.SCANNED_DOC.Local.Contains(cD)`. `Local` holds the tracked entities, both loaded and newly added. A saved row that the form loaded is in it, so `Remove` marks it for deletion as before. An added row is in it too, and removing an added entity just detaches it, so nothing gets inserted. I prefer this over comparing keys with some "is new" rule because it needs no assumption about how keys are generated, and it also avoids a database round trip on every delete. I will keep the guard rather than call `Remove` unconditionally, in case the binding source ever holds an instance the context does not track. After the change both handlers use the same check, which is easier to read.

On edge cases: when the user answers anything other than Yes, the handlers still return early and nothing is touched. The delete still applies to whichever row is current in the binding source. A row that was saved earlier in the same session, as happens in the delegate flow after `btnSave_Click`, is tracked and is deleted normally. I don't see any other callers that need to change, though any other grid in the form using the same FirstOrDefault-then-Remove idiom deserves a look.

The tests need to pin the exact failure. For scanned documents, the test adds three files through `itemAddScannedFilePath_Click` with the file dialog answered, moves to position 1 and deletes it, then closes. It reopens on a fresh context and asserts that only the first and third paths remain. The same test deletes the third file from disk to check that the grid marks the missing file yellow and the present one white. Clicking the present file, with no desktop program available, must produce only the code's own "Σφάλμα κατά το άνοιγμα της εικόνας" message, and clicking the missing file must produce no message.

For delegates, the test adds and saves one surname, then adds two more rows and checks that the editing textbox suggests the saved surname. It names the second row and deletes the third, which was never saved. Reopening must show exactly the two surnames. The same test covers the contact-info path: picking `rdbContactDown` and writing a phone persists `CONTACT_INFO`, and switching back to `rdbContactUp` leaves it null after the next reopen. It also checks the number-of-documents box: suggest fills it with the count of scanned documents, the key press handler rejects a letter and accepts a digit, and a typed 7 is saved as `total_docs`.